When the hub timer fires while a read of incoming data is still running, the data it has just taken from the hub is thrown away. Messages from units sometimes never get processed. Every byte taken from the hub should be handled, even when reads overlap.

Right now, when `fromHub` is true, `Read(bool fromHub)` always drains the hub with `GlobalDataExchangeHub.ReadAllData` and passes the bytes to `Read(byte[])`. That method returns at once when `_reading` is set, before it ever takes `ReadLock`. So if the timer fires during a read, the drained bytes are lost for good, and a frame such as a unit's status reply can disappear. Skipping an overlapping call is fine, but it has to happen before the hub is drained. Then the data stays in the hub and the next timer call picks it up.

I'll move the `_reading` check into `Read(bool fromHub)`, in front of the drain, and take it out of `Read(byte[])`. `_reading` is still read outside the lock, so a call can slip past the check just as a read begins. Once the early return is gone, that call waits on `ReadLock` instead of dropping its bytes. The same holds for any direct caller of `Read(byte[])`.

A test should feed data into the hub while a read is running and check that all of it is processed on a later call.